The target path box on the main form reacts to nothing when a folder is dragged onto it. Its drag handlers are empty, so the user has to type or paste the path by hand. Dropping a folder from Explorer should fill the box with that folder. Anything that is not a folder should be ignored, and the cursor should only signal a valid drop when files are being dragged. Separately, the single-file conversion code finds the file name part of a path by searching for a hard-coded backslash. It should use the platform's directory separator.

The form already has TextTargetPath_DragEnter and TextTargetPath_DragDrop wired to the box through Handles clauses, but both bodies are empty. Because DragEnter leaves e.Effect at its default, the box never shows a drop cursor and DragDrop has nothing to act on. The conversion code reads TextTargetPath.Text and checks it with System.IO.Directory.Exists. When the text is empty or is not an existing folder, it falls back to the source file's folder. A drop only has to put a real folder path into the text.

In DragEnter I check e.Data.GetDataPresent(DataFormats.FileDrop). When files are being dragged I set e.Effect to DragDropEffects.Link, and otherwise to None. That way dragged text or other data gets no cursor. In DragDrop I take the FileDrop data as an Array, read element 0, and assign it to TextTargetPath.Text only when Directory.Exists says it is a folder. One box can hold one path, so when several items are dropped I use the first and ignore the rest. I judge this simpler than rejecting the whole drop. A dropped file is not a valid target, so the box stays unchanged rather than showing a path the conversion would throw away. I have not checked that the box's AllowDrop property is on. The handlers are hooked up, but the designer setting still needs a look, because without it neither event fires.

The second part concerns path parsing in the conversion loop and the folder conversion. Every place that finds the bare file name, or the folder of a source file, uses LastIndexOf("\"). This covers the size-limit log line, the confirmation MsgBox, the cancel, success and already-exists messages, the fallback TargetFolder, and the .txt name built from the text between the last separator and the last dot. I switch all of these to IO.Path.DirectorySeparatorChar. On Windows that character is the backslash, so behaviour there should not change. Using the char overload also makes the search ordinal instead of culture-sensitive string matching. I considered Path.GetFileName, Path.GetFileNameWithoutExtension and Path.GetDirectoryName instead. They would be tidier, but I keep the existing Substring arithmetic so the computed names do not shift in small ways. For example, GetFileNameWithoutExtension and this arithmetic may not agree on odd names.

The concatenations TargetFolder & "\" & … are not part of this edit, so the separator between the folder and the output name is still built from a literal backslash. That deserves a separate look.

Some edge cases remain. A name without a dot makes LastIndexOf(".") return -1, and the Substring call throws. That does not change here. A dropped path that ends in a separator, such as a drive root, passes Directory.Exists and goes into the box as dropped. Later, TargetFolder & "\" produces a doubled separator, and whether that is acceptable needs checking. The ".lrc" comparison stays case-sensitive, as its comment says.

A test should cover several drops. Dropping one folder fills the box with exactly that path. Dropping one file leaves the previous text intact. Dropping two folders yields the first. Dragging plain text shows no drop effect. For conversion, a source such as a path under C:\ with an .lrc file and an empty target box should produce a .txt of the same base name in the same folder. The log lines should show only the bare file name followed by the existing Chinese status text.